PlatformState reports gamepad and mouse changes as two separate events, so listeners can't tell which device is the current primary input when the user switches between them. The input-dependent UI should react to a single notion of primary input, for both gamepad and mouse.

Right now OnEnable subscribes OnChangeGamepad to PlatformState.onChangeGamepad and OnChangeMouse to onChangeMouse, and OnDisable unsubscribes them. It also starts and stops the listeners. Those two events are being merged in PlatformState into one onChangePrimaryInput event, so this component has to move its subscriptions over. That change lives in a file not covered here, and I still need to check its exact delegate signature. The simplest move is to hook both existing handlers onto the combined event and leave their bodies alone. The catch is that both will then run on every primary-input change, not just on the change each one was written for.

I'll keep the subscribe and unsubscribe pairs symmetric so disabling the component doesn't leave a handler attached. I also need to confirm that OnChangeGamepad and OnChangeMouse match the new event's delegate type. If the event passes the new primary input, each handler has to read that value correctly instead of assuming which device it's being told about. A test should switch from mouse to gamepad and back, and check that the UI reflects the current primary input each time. It should also check that enabling and disabling the component repeatedly doesn't fire the handlers more than once per change.